The timer in the main form that drives the tray-icon flashing and looping alert sound is called `tm1`, which says nothing about its purpose. Readers of `BeginFlash`, the tray-click handler and the logout handler have to work out what it does. Give it a descriptive name that makes the flashing role obvious, with no change in behaviour.

The form holds a single `System.Windows.Forms.Timer`, `tm1`, with a 500 ms interval. `BeginFlash` enables it and starts `sp.PlayLooping()` when the window is hidden and the timer isn't already running. Its Tick handler toggles the tray icon, and both the left-click handler on the icon and `注销ToolStripMenuItem_Click` disable it, stop the sound and restore `favicon.ico`. The behaviour is fine. Only the name is opaque, so I'm renaming the field to `tmFlash` and its handler to `tmFlash_Tick`. Adding a comment instead would leave every call site just as cryptic.

The rename has to stay in step with the designer file: the field declaration, the construction, the `// tm1` comment block and the `Tick +=` subscription all need to change. Otherwise the build breaks, or the handler is never wired. The test helper is more fragile. Its `Flashing` property reads the private field by reflection through `Field<Timer>("tm1")`, so the compiler won't catch it. I'll update that string to `"tmFlash"`. The existing flashing tests should then pass unchanged, which confirms the lookup resolves.